QueueLineState keeps its own private copy of the line-state notification handler even though it already hands that same handler to its base queue. Keeping two references to one handler is redundant and they could drift apart. The class should use the single handler its base holds.

Right now the QueueLineState constructor passes queueLineStateNotification to the base constructor and then also assigns it to a private field of the same name. Both references point to the same object. If the base ever swaps or clears its reference, this class would keep calling the stale one. I want the base's queueNotification to be the only store. So I replace the field with an expression-bodied property of the same name that casts queueNotification to IQueueLineStateNotification. Every existing use of queueLineStateNotification inside the class keeps compiling unchanged. I could make the base generic over the notification type, but that reaches much further than this cleanup needs.

The cast should always succeed, because the only constructor accepts an IQueueLineStateNotification. A null handler still comes through as null, the same as before. The sibling QueueLineState in ServiceAPI.Rel4 gets the same treatment, and that means its base's notification field must become protected instead of private. A test should confirm that callbacks still reach the handler passed to the constructor.